The put-away document list reply arrives as an envelope holding a type tag (TYPE) and the documents (DATA). The client has no model shaped like that envelope, so the reply cannot be read into typed put-away documents. It needs one, matching the envelopes used for the other warehouse lists.

This file holds the put-away models in GalbeTro.raktar.betarolas.models. It has BetarolasBizonylat and a class with color properties such as m_szinB, but nothing describes the reply envelope. Elsewhere the same TYPE/DATA shape is being added for picking lines, moving items, job items, menus and storage places. So here I add a class with a string TYPE and a List<BetarolasBizonylat> DATA, using explicit backing fields in the same style as the sibling wrappers.

Because of the List, I also need a using for System.Collections.Generic. I keep the new class in the same file and namespace as BetarolasBizonylat, since the put-away TarhelyWrapperModel shares this namespace and its name must stay distinct. A generic wrapper would avoid repeating the same class, but the codebase uses one named class per list, so I follow that pattern. The property names TYPE and DATA are probably matched to the reply keys by name, so their case matters. A test should read a sample reply and check TYPE, the number of DATA entries, and an empty DATA list.